The Octane version used to decide which pins and attributes are valid is hardcoded as 2170000 in several places. Retargeting a different Octane release means hunting down every copy, and missing one leaves the UI filtering against an outdated version. The version should be defined once.

Right now the view-model code filters dynamic pins, attributes and all of a node's pins by calling IsValidFor(2170000u). The IsValidFor methods on AttributeInfo and the pin info type also default their version parameter to 2170000u. That value is simply duplicated. IsValidFor keeps MinVersion inclusive and EndVersion exclusive, so a stray stale literal would silently include or exclude items whose range boundary falls between the old and new version. I want one named constant, OctaneVersion.OCTANE_VERSION, used both at the call sites and as the default parameter value.

A uint default parameter must be a compile-time constant, so the value has to be a const and not a readonly field or a runtime lookup. I could drop the explicit argument at the call sites and rely on the default. Naming the constant at each call keeps the intent visible, though. Other files probably still need a search for the literal 2170000. A test should check that filtering with the constant matches filtering with the default argument, and that the EndVersion boundary is excluded.